Several screens hard-code the same literals in many places. The tags "MenuMusic" and "LevelSelectionManager", the animator triggers "ScreenDoorExit" and "TutorialOut", and the "{0:D2}:{1:D2}" time format all recur. So do the raw values 1 and 2 written to the ComingFromNextLevel profile entry and the 2 that marks a no-error star. A typo in any copy fails silently, and the comments have to explain what each number means. Each of these should be defined once under a meaningful name, and every use should refer to it. Saved profile values and on-screen behaviour must not change.

In LevelSelectionManager, ComingFromNextLevel is read back and cast to ProfileManager.Configuration, then compared against TURNED_ON. Yet it is written as the bare integer 1 here, in GameOverManager and on the Level05 path of LevelCompleteManager, and as 2 on the other completion path. The star check works the same way: GetData(levelStar) == 2 decides between the no-error sprite and the time-bonus sprite, and LevelCompleteManager repeats that literal. Both meanings survive only in comments. Tag lookups, animator triggers and the time format string are likewise copied between LevelSelectionManager, InGameUIScreen, HUDManager and ScreenDoorOutBehaviour.

The profile flag already has an enum, so I write (int)ProfileManager.Configuration.TURNED_OFF and TURNED_ON rather than adding another set of integer constants. That keeps the writer and the reader on one type. I need to confirm that TURNED_OFF is 1 and TURNED_ON is 2. Stored profiles hold those integers, and a different mapping would quietly change which screen opens after a level. For the star I use a Player.STAR_OBTAINED_VALUE that must equal 2, because whatever code records the no-error star has to agree with it. That code still needs a look so it uses the same constant. The strings move into GlobalConstants as MENU_MUSIC_TAG, LEVELSELECTION_TAG, DOORS_ANIMATION_EXIT_STATE, TUTORIAL_ANIMATION_OUT_STATE and LEVEL_TIME_FORMAT. Their values have to match the Unity tag names and the animator parameter names exactly, since the editor will not flag a mismatch. I also update the comments to speak of the named values instead of 1 and 2.

MainMenuManager has the same smell: its default language index is a hand-written number per case. I rename it defaultLanguageID and take it from the LanguageIDs enum. The old numbers skip 2 (Spanish 0, English 1, French 3), so I have to check that the enum's values, and whatever uses this ID, line up with those indices. Otherwise the preselected language button would shift. Other literal uses in files I am not touching here should also be swept.

Tests should pin down four things. The integers persisted for ComingFromNextLevel stay 1 and 2. A stored 2 still shows the no-error sprite and anything else shows the time-bonus sprite. The time format still renders 3725 seconds as "02:05". Each constant tag and trigger name resolves to an existing tag or animator parameter.